Several nested value classes inside ILEmitter have names that don't say what they hold. BoxedValue wraps a pointer plus a value type. EntryComparer is the entry type stored by the indexed entry stack, not a comparer. These misleading names make the emitter hard to read and easy to misuse. The types should be renamed to match what they hold. Tests that look types up by name should keep passing.

Today the composite that holds an IntPtr and a Type and reads the value at that pointer is called BoxedValue, although nothing is boxed. IndexedEntryStack keeps a List of EntryComparer and a Stack of indices, and Pop and Peek hand back EntryComparer. That type is really an entry with a key and a rank that also happens to implement CompareTo. I plan to rename these to MemoryValue and IndexedEntry. Other misnamed value classes get the same treatment: ConvertExpression becomes UInt32Value, BinaryOperator becomes NativeIntValue, CharAccessor becomes CharValue, ConvertOperations becomes Int16Value, ArithmeticExpression becomes SingleValue and ArrayValue becomes ObjectValue. This lines them up with the existing Int32Value and DoubleValue scheme. A pure rename is better than adding aliases or wrapper types, because the classes are private and nothing outside ILEmitter binds to them at compile time.

Because BoxedValue, ConvertExpression and BinaryOperator are partial classes, every part declaration has to be renamed together, or the compiler will see two separate types. Other places need updating too: constructors, Clone, the type-code switch that builds values, Upsert's entry handling, and doc comments that name the old types. Tests that reflect by string name, such as New("ArrayValue") and Static("BinaryOperator", "Unwrap"), need the new names. Those tests should confirm that behaviour is unchanged: flags, normalization results and wrapping round-trips.